The game scripts carry a lot of clutter. There are redundant parentheses and casts, `.ToString()` calls on values that are already strings or sit inside string concatenation, and temporary variables that only exist to read, adjust and write back a PlayerPrefs value. In one place a bullet array is allocated twice. This makes the coin, score and shop code harder to read than it needs to be. I'd like these spots tidied up with no change at all to what the player sees or to the saved coin balances.

In World, OnGUI wraps Coins in pointless parentheses before calling ToString. Two places move the run's coins into the saved balance: the shop button handler and the reset path that later sets INPAUSEMENU. Both read PlayerPrefs "Coins" into tempCoins, add Coins, and write the result back. I want each of those to be a single SetInt of GetInt("Coins") + Coins. Each one still has to be followed by Coins=0. The arithmetic and the order stay the same, so the saved balance ends up identical, and the shop scene still loads only after the write.

The same clean-up applies elsewhere. In Shopping, the (float) casts on iconHeight go away, since Rect takes it implicitly; that depends on iconHeight being an int or float, which is probably true given it is assigned 30. The purchase deduction becomes a single call, and the string-concatenation .ToString() call goes. ShoppingDisplay drops ToString on GetString results. In ShoppingCartLoad, filePath gets inlined. SacMan loses the dead 100-element allocations, because they are immediately overwritten by the 50-element ones, and (float).3 becomes 0.3f. In Shopping.Start, Instantiate now gets the ShoppingItems element directly instead of casting it to GameObject first; I should confirm that this still compiles against Object. A manual check should pin down that coins carry into the shop correctly, that buying deducts the exact price, and that the HUD text is unchanged.